Several test classes each carry their own small helpers for the same jobs. One flattens a mix of single commands and command arrays into one script. Another reads the saved player prefs file from a run folder. A third holds the opening steps that continue into the first plain stage. The copies differ slightly, and this file's flattener only handles one level of arrays. I want these shared by every test class and behaving the same everywhere, so that a script can be built from nested pieces, and so that a change to the prefs path or the opening steps is made once.

This test class defines a private static Commands(params object[] parts). It maps each part through `p as string[] ?? new[] { (string)p }` and flattens the results. So it accepts plain strings and one level of string arrays, such as WinStage1, which is built from Enumerable.Range and Concat and ends in ToArray. Anything else, including an array of arrays or a List<string>, throws on the string cast. The class uses the helper four times: in the WonFromTheMap lazy run, in the run that the obscured and plain prefs test saves and restarts, in the `lose` script of AStagePlaysItsSoundsAndNoneWithSoundOff, and in the run seeded with the hand-written saves around line 108. The same persistence test also reads prefs/playerprefs.json inline with File.ReadAllText and Path.Combine, to check whether GAMER_MONEY_DATA appears in plain text.

The same shapes recur across the test project. One class has its own Join with the same `as string[] ??` trick. Another builds its script with an inline Concat and SelectMany. A third keeps a private Prefs(folder) reading exactly this path. Several classes also repeat the literal opening "wait 6", continue, "wait 18". Each copy is small, but they drift, and none of them can take a nested array. That limit matters as soon as a helper such as Play(params object[]) wants to pass its whole `commands` array on as one part.

I'll put one Commands on HostRun, next to the ToStage it already holds. It recurses: a string becomes a one-element array, and anything else is treated as an IEnumerable whose items are flattened the same way. That covers string[], object[] of mixed parts and deeper nesting with one rule. I'll also add a Prefs(folder) there and a ToPlainStage array. I'm choosing recursion over a second level of the `as string[]` pattern because the callers elsewhere forward params arrays wholesale, and a fixed depth would break again at the next layer. One edge case: a string is itself an IEnumerable of chars, so the string test has to come first, or a command would be split into characters. A null part would pass the cast to IEnumerable and then fail in Cast<object>(). Today it passes the string cast and becomes a null command, so this changes behaviour, and it is worth remembering.

In this file the work is mechanical. I drop the private Commands, call HostRun.Commands in its four places, and swap the inline prefs read for HostRun.Prefs(folder). The scripts themselves stay word for word the same, including WinStage1 and Jump passed as array parts. The restart run already passes plain strings to RunIn, so it needs nothing.

Beyond this file, the class with Play and PlayPlain loses Join and its local ToPlainStage. The stage-seeding helper calls Commands(ToPlainStage, commands). SettingsTests points its ToStage at the shared array. The class with the private Prefs drops it. The shop tests' FolderWith goes too, in favour of a HostRun.NewFolder overload that takes the saves; I should check that this overload exists with that behaviour before relying on it.

For tests, the existing scenarios are the real check. They must produce the same command sequences as before, so the persistence test's GAMER_MONEY_DATA assertion, the sound test and the won-from-the-map run should pass unchanged. A small direct test of Commands would pin down the rest: a mix of a string, a string[] and an object[] holding a string[] flattens in order, and a lone string is never split into characters.